On the request input screen, typing a note into the note column of a request (amount) line causes trouble. The note text is treated like an amount and the row gets recalculated. The note should simply be kept and saved with the amounts. The amounts and tax already entered should stay correct.

In the cell-value-changed handler, column 6 of the row gives the line type. Only Amount and Tax lines go on to recalculation; every other line type returns before SetGridEvent(false) suspends events. The column being edited is never checked, though. So when someone types text into the note column of an Amount line, it runs the same recalculation as a numeric cell, and the note is probably read as a number.

I'll add e.ColumnIndex == GetColGroup2(-1) to the existing early-return condition. That keeps the exit before events are suspended, so nothing needs restoring. The other option is to check the column further down, inside the calculation. I'd rather not, because that path would first have to disable and re-enable grid events. The test should type an amount on the request line and then a note. It should check that the tax cell stays at 50,000, that the note and amounts save to RequestData, and that the note shows again after reopening the form.